The neighbor quest short tip no longer builds, or no longer counts money prizes. The currency enum in the Service namespace is now named differently. The tip's money-prize total must use the current money currency value so the reward shown to the player stays correct.

In NeighborQuestShortTips, two loops walk quest.data.prizes and add to the result only when prizeCurrencyType equals Service.CurrencyTypes.Soft. One loop adds customer.GetMoneyPrize(prize, quest) and the other adds prize.amount. The currency enum elsewhere in the project now uses Money, as ShopItem and EffectManager do with CurrencyTypes.Money. So Soft is probably gone, or at least no longer the money value. The fix is to compare against CurrencyTypes.Money in both loops. I'm also adding a using for Service, matching the other files in the same pass.

The sibling NeighborQuestTips has the same two loops and gets the same fix. I'm not changing which prizes count or how they add up. The test should check that a quest with a mix of money and crystal prizes totals only the money ones, in both the customer path and the raw amount path. I still need to check whether any other code refers to the old Soft name.